Two things go wrong in the player window today. First, when a DVD plays on the DVD surface, clicking the video does nothing. Clicking the top left corner should bring the list back, as it already does on the ordinary media player surface. Without that, the user has no easy way back.

Second, "All Credit and Scene Photos" fails badly when the credit photo folder does not exist. A missing folder should end in the search's usual error box. After the user dismisses it, the scene photos found so far should still play.

The player wires its click zones through `axWindowsMediaPlayer1.MouseDownEvent` to `axWindowsMediaPlayer1_MouseDownEvent`. `axWindowsMediaPlayer2`, which plays the mounted DVD's VIDEO_TS.IFO, has no such subscription. A mouse-down on the DVD surface therefore reaches no handler, and the top left corner cannot return to `listView1`. I am subscribing `axWindowsMediaPlayer2.MouseDownEvent` to its own `axWindowsMediaPlayer2_MouseDownEvent`. That handler must hide the DVD surface and show the list again. I still need to check how much of the first player's zone logic it can share, and whether other zones make sense on a DVD.

The photo problem is in the folder walk that builds the slideshow. It adds `sDir` to `dirs`, then calls `Directory.GetDirectories(sDir)`, and that call sits before the `try`. When the credits folder is missing, that call throws outside the handler, so the existing catch never sees it. The simplest fix is to move the `AddRange` inside the `try`. The failure then ends in the same error box the search already shows. I prefer this to a `Directory.Exists` guard: a silent skip would hide a misconfigured folder from the user, while the existing handler both reports it and lets the slideshow go on. I need to confirm that the rows already gathered from the scene folders survive the catch. The test pins that down.

The tests need changes too. The `Zone` helper reaches `Control.OnMouseDown` by reflection, always on `axWindowsMediaPlayer1`. I am giving it an optional `surface` control that defaults to the first player, so existing callers stay the same. In the DVD mount test, after the image is mounted and `axWindowsMediaPlayer2` is visible, a click at 10, 10 on that surface should leave `listView1` visible and the DVD surface hidden.

In P32 the credit photo must not exist at first, so `c1` becomes a bare path instead of a `NewFile`. The test queues "press OK" and clicks "All Credit and Scene Photos". It then asserts that no dialog is pending and that the rows are still exactly s1 and s2. Next it creates `c1` and clicks again, expecting c1, s1 and s2, which checks that the folder is not cached as broken. The scene photo cases before this stay as they are.

One edge case worth keeping in mind: the error box appears once per missing root folder. If both credits and scenes were missing, the user might see two boxes. That is acceptable, but the queued dialog count in any future test would need to match.